The project's manager accessors and manager classes are being renamed from the old "SAI" names to "TORVAVO" names, for example the player, lobby, popup, localization, scene and chat managers. The backend manager still reaches the logged-in player through the old name, so it no longer lines up with the renamed player manager. It also imports the parser data structures with a plain namespace using. Bring it in line with the rest of the project so it compiles and keeps storing login data and auth tokens as before.

The backend manager parses the login response into ReciberLoginResponseUserInfo. It then writes the username, access token and backend id into the player through SAIM.S.SAIPlayer. When it sends exercise scores, it reads loggedUserAccessToken from the same accessor. Across the project the player manager accessor becomes TORVAVOPlayer, and the other controllers make the matching change. So every SAIPlayer reference here has to point at SAIM.S.TORVAVOPlayer, or this file stops compiling. The import also changes. The other files switch to a "using static BackEndDataStructures.Parser" directive, which suggests Parser is a type with nested classes rather than a namespace. A plain using directive would not bring those nested types into scope, so I make the same switch here. I rename the accessor and leave the logic alone. I don't add a forwarding SAIPlayer property on SAIM, because that would leave two names for the same thing.

The class itself is still called SAIBackendManager. Whether it gets renamed too is something to check elsewhere, and I leave it as it is for now. Only the accessor names and the import change, and the success and error callbacks, the timeout and the request contents stay the same. A test should log in against a mocked response and check that the renamed player manager holds the username, token and id. It should also check that the score submission reads that same token.